When a user edits a report template (a model) in the report editor and saves it, the change is audit-logged as "Modify Report Model", but the document itself is never written to the template file, and the editor still shows the template as modified. Saving a template should actually persist it and clear its unsaved state. Otherwise the user's edits are lost.

Today the save path switches on the operation. For RepOperation.OpenModel it does nothing to the document. It only builds eventUri from Options.DocumentSaveOptions.CurrentFileName and raises an AuditLogInfoEventArgs with AuditLogEventId.ReportModelModify. So the audit trail claims a model was modified while the file on disk is unchanged. The RichEditControl's Modified flag also stays true, so the editor probably keeps prompting about unsaved changes.

The fix is small. Before logging, I call Control.Document.SaveDocument with that same CurrentFileName in DocumentFormat.OpenXml, and then set Modified to false on the RichEditControl. Writing to CurrentFileName keeps the template in place, instead of asking for a path or routing it somewhere else. I put the save before the audit entry so the log follows the write. I still need to check that OpenXml matches the format templates are loaded from, and what happens when CurrentFileName is empty or the file is locked. While I'm in this file I'm also dropping the unused using directives (HandleDecorator, Model, Ita_CtrReporting). A test should confirm that saving in model mode writes the file and clears Modified.